When I change which product a linked auction is tied to, the old link is removed only locally. The accounting system still keeps the old product code next to the new one. With link synchronisation enabled, the accounting system should drop the old link as well.

In the item form, when the product picked in the search dialog has a different code from the current link, the code calls itemProduct.Delete() on the local table. The accounting system then only receives the update for the new code. So InvoiceSystemConnector ends up holding both links for the item, and the local table holds one. I'll follow that local delete with InvoiceSystemConnector.DeleteItemLinking, passing the old ItemId and ProductCode, before the new code's update is sent. I'll do this only when the "l" config value is "Yes", which is probably the same switch that governs the update call. I'm not moving the delete into ItemProduct.Delete itself, because that would also fire it for plain local cleanup. When the code is unchanged, nothing is deleted. The comment needs rewording to match.

A test should start with a link already in both places and the flag on. It then drives the double-click with the picker answering a new code. Afterwards the accounting linkings for that item should hold only the new code, and item_product should hold a single row with it. The test needs Field to accept any form and a helper that answers the product dialog.